When a grid with multi-level column headers is exported to the Excel XML spreadsheet format, header captions in a deeper row that come from a different parent land in the wrong columns. The next caption's position is taken from how many cells the row already holds. It should instead follow the column actually occupied by the last cell, counting any cells that span several columns. As things stand, nested headers overlap or drift away from the data columns they label, so the exported sheet is misleading.

Right now the code finds where to continue in a header row by counting "<Cell" occurrences in the row's StringBuilder. It removes the marker, compares lengths, and divides by the marker length. That only works if every cell takes exactly one column and none are skipped. The cells written here carry an explicit ss:Index and often an ss:MergeAcross, because a caption spans the width of its children. So a row with one caption merged across several columns still counts as 1. The next sibling from another parent then gets a low ss:Index and collides with the merged range.

I want the real last column instead. That is the ss:Index of the last cell in the row, plus its MergeAcross value if it has one. MergeAcross counts extra columns beyond the first, so index plus merge is the last occupied column. The loop then continues from colIdx as it does now.

I'll write a small helper that does three things:
- finds the last "<Cell ss:Index=\"" with an ordinal LastIndexOf, which matches the format strings the row is built from;
- parses the number up to the closing quote;
- looks for "ss:MergeAcross=\"" only between that point and the tag's closing '>'. This stops it picking up a merge attribute that belongs to another cell.

An empty row returns 0, so the first cell gets index 1 as before. This depends on every cell in these rows being written with an explicit ss:Index. That seems true for the cell builder, but any other writer into these rows still needs a look.

A test should export a three-level header where a first parent's children are merged. It should then check that the next parent's deep captions start right after the merged span and do not overlap it.